When a view on top of the navigation stack pops itself, for example the game view on the back key, the navigation stack is not updated. The stale entry stays on top and the view below is not shown again. A self-pop should behave exactly like a pop done through the navigation.

Today a view's TriggerOnWillHide just fires its OnWillHide listeners. The NavigationManager only updates viewControllerStack and re-shows the view below when it does the popping itself. A view that calls its own Pop bypasses that, so the stack still lists it as active. I could hunt down every place a view pops itself and redirect it to the navigation's Pop, but some of those callers probably still need a look, and new ones would slip through. Every hide already goes through TriggerOnWillHide, so I route it through a new manager hook, OnViewWillHide, that wraps the listener call. That catches all self-pops at one point.

The hook must not double-remove when the manager is the one popping. So Pop records the view in a hiding field around viewControllerToPop.Pop(true). A self-pop is a view other than that one which IsActiveView reports as active, while more than one view is on the stack, so the root is never taken off. I remove the top, run the will-hide listeners, then call InvokePushOnViewController on the new top, but only if the popped view isn't modal. Tests should pin down four cases:
- a self-popping game view leaves the view below on top and shows it once;
- a navigation Pop removes the view only once;
- the root popping itself leaves the stack alone;
- a modal popping itself does not re-push the view beneath it.